The PDF viewer renderer in the Android project has needless noise. It casts Element to PDFView even though Element is probably already typed that way, and it names the file variable "filee". Tidy this code without changing what happens when a PDF is loaded from its Uri.

When a new element arrives, the renderer does `Element as PDFView`. It then builds a native Barteksc PDFView and, if `view.Uri` is set, wraps the Uri in a Java.IO.File called `filee` and passes it to `Control.FromFile(...).Load()`. The renderer is probably declared generic over PDFView, so Element already has that type. That makes the `as` cast redundant, and it hides intent, because a failed `as` would yield null and later throw an NRE on `view.Uri`. Using Element directly keeps the same behaviour and lets the compiler vouch for the type. If the base class turns out to be non-generic, this would not compile, so I need to confirm the declaration.

The `filee` typo becomes `file`. That name doesn't seem to clash with anything, since the type is `File`, not `file`. A similar redundant cast, `(List<string>)` on `_pickerbox.Items`, goes in the picker renderer; whether `items` can take `Items` uncast needs checking against its declared type. No behaviour changes. A test only needs to confirm that a PDF with a local Uri still loads and that a null Uri skips loading.